Player stats are lost every time the game restarts. The counters behind the goal hints are reset to zero whenever a player starts, so a hint the player already finished, such as "Getting started", comes back after a restart. Money earned and the set of strains tried are lost in the same way. The wallet and the stash already survive restarts under the player's save identity. The stats should survive too. They should load for the same player on the next session, and every change should be kept, so that progress on goals is not thrown away.

Right now PlayerStats is a NetworkBehaviour with a SyncList<int> called counts. OnStartServer clears it and fills it with one zero per StatKey. The summary says plainly that no save is kept. The server-only changes to a counter, both the add path and the set path, write straight into the synced list and do nothing more. The HashSet of strains tried lives only in memory. So after a restart every counter is zero again, and GoalHud sees a fresh player. That is why the "Getting started" hint shows again even though the player already earned money and puffed.

The wallet and the stash already have a pattern for this. The client sends its device id, the server claims a save key through SaveKeys.Claim for the connection, and data is read and written under that key. I'll follow the same pattern rather than invent another identity scheme. That way one player's money, stash and stats all stay tied together. OnStartLocalPlayer sends a command with SystemInfo.deviceUniqueIdentifier. The command claims the key using sender, or connectionToClient as a fallback, and then loads from a file under persistentDataPath. The stats will go in a PlayerStats folder, one JSON file per key. JsonUtility can handle a small [Serializable] class holding a List<int> for counts and a List<string> for strains, where the field names become the JSON keys. It can't serialize a HashSet directly, so I'll copy the set into a list when saving and merge it back with UnionWith when loading.

There are a few edge cases. A save written before a new StatKey existed will have fewer counts. The copy loop should stop at the shorter of the two lengths so the new counters stay at zero. A save with more entries than we have now is handled by the same bound. The key is empty until it is claimed. Saving must do nothing in that case, or counts changed before identification would land in a file named just ".json". A missing file means a fresh player, so I just return. A broken or unreadable file should log a warning and leave the zeros in place, not throw inside a command. Saving also needs the directory created first and its own try/catch. Because the command writes into counts, the loaded values reach clients through the SyncList as normal. GoalHud treating an empty list as "not loaded" still holds, since OnStartServer fills the list before any load.

I'll save on every add and every set. The counters change rarely, so writing the whole file each time is cheap, and it means a crash loses nothing. I still need to check whether the strain-recording path calls one of those setters. If it doesn't, it needs its own Save so strainsTried gets persisted.

The test should continue the existing goals scenario. After Puffs reaches 3 and the hint is gone, restart and give it a moment for the command to run. Then assert that Puffs is still 3, MoneyEarned is 20, and "Getting started" does not reappear. That pins both the load and the save-on-change behaviour.